The save-new-and-reopen-from-recent-list round-trip test is skipped because a value from an earlier test survives under the test host. The test should run again, starting from a clean new document, so it actually checks that saved values come back unchanged.

The test SaveNewAndReopenFromRecentListGiveTheSameValuesBack carries a Skip saying a value is not cleared by New under the test host. Right now it shows MDIForm1 and frmMenu, then writes globals such as Timei, Tatemono, Ido and Keido before saving. It only overwrites some of the state, though. Whatever an earlier test in the same process left in the other fields probably goes into the saved file. On reopen those stale values are compared against a state that never cleared them, so the round trip does not match.

I'd rather not reset each global inside the test by hand. That list would drift as the application grows. The better fix is to do what a user does: call main.mnuFileItem_Click with mnuFileItem(0), the 新規作成 (New) entry, before DoEvents and before the test sets its header, spaces and component record. I'm assuming that handler really does clear all the state that needs clearing, and I still need to check it. With that in place the Skip can go, and the test should confirm that every value saved from a fresh document reads back the same after reopening from the recent list.